Body turning stalls as it nears its target facing. Once the remaining angle drops inside the ease-out range, the turn slows far more than the doc comment promises and may barely finish. A new turn that follows also starts from an almost-zero speed. The ease-out should only scale how fast the body turns on a given frame. It should not wear down the underlying speed over many frames.

Today UpdateRotationSpeed moves `speed` toward `maxSpeed` by `maxAcceleration * Time.deltaTime`, multiplies the result by the ease factor from `Mathf.InverseLerp(0f, easeOutDistance, angleDegrees)`, and stores that product back into `speed`. The caller then rotates by `speed * Time.deltaTime`. Because the scaled value is fed back in, the ease factor compounds every frame instead of being applied once. Take a 30° ease with 15° left: speed is halved again each frame, minus what acceleration adds back, so it collapses toward zero well before the target. Reaching 0° gives a factor of 0, which zeroes `speed` outright.

My fix keeps the ramped speed as the stored state and returns the eased value to the caller, which uses the return for this frame's step. The other option, undoing the scale inside the caller, is clumsier than separating state from output. When `easeOutDistance` is 0 or below, the factor is 1 and behaviour does not change. One side effect deserves a look: `speed` no longer drops to zero once the body is aligned, so the next turn probably begins near `maxSpeed` rather than ramping up from rest. A test should hold a fixed angle inside the ease range for many frames. It should check that the stored speed climbs to `maxSpeed` and that the returned value equals that speed times the ease factor.